The talent-page test from the main city's growth hub only covers buying a second page when the player has enough blue diamonds. The other path, where blue diamonds run short and red diamonds make up the difference, is not tested. That path shows a different confirmation box and touches both currencies. I want the J29 journey to cover it: the box should state the full price and how many red diamonds will be used, and after the purchase both balances should be correct.

Right now the test logs in with the default player and renames a page to 防御天赋. It then taps Add and expects the single-line prompt asking to spend 100 diamonds on a new talent page. After confirming, it checks that a second page exists and that curRMB is 400. That balance suggests the default account has plenty of blue diamonds, so the split-payment flow never runs. Anyone who breaks the red-diamond fallback would not find out from this journey.

I want to keep the same journey and change only the starting state. GameRun already takes a setup callback, or probably can, so I'll pass one that sets p.Info.curRMB to 60. The price stays 100, and the confirmation box should switch to its two-line form. BdMsg1 should read 需要花费100钻石 and RdMsg2 should read 蓝钻不足，其中40将使用红钻. I'm not adding a separate test, because the rename steps are cheap and the comment already frames J29 as one story. I'll widen the comment to mention the red-diamond payment.

The assertions should show that the blue balance is fully used up and only the shortfall is charged to red. So curRMB should be 0 and curRealRMB should end at 260. That second figure assumes the default red balance is 300, which I should confirm against the default player data before relying on it. I'll read the box contents once, from the Until call that waits for Button2, and assert both labels on that text. The page-count and toggle checks stay the same.